The helper that maps a changed path to the folder whose activity we track is called GetSizeSubfolder. The name no longer fits what it returns, which per its doc comment is an order directory. It should be renamed so readers of the watcher and activity code aren't misled.

The method takes a path and returns its parent if the parent is an order directory. Otherwise it returns the path itself if that is an order directory, and null if neither is. Its summary comment already says this. The name GetSizeSubfolder instead suggests a size-based subfolder, and the local variable `sub` in the activity-recording method carries the same wrong idea. That method stamps `_activity` with DateTime.Now and, when markDirty is set, adds the key to `_dirty` under the shared lock. Anyone reading it would think the keys are size subfolders when they are order folders.

I'm renaming the method to OrderFolderOf and the local to `folder`. This is a pure rename with no behaviour change: the null check, the lock, and the dictionary and set updates stay as they are. I still need to search the file for other callers of the old name and update them so it compiles. No new test is needed beyond existing ones still passing.